In the time editor, an entry that crosses midnight is stored wrong. For example, 22:00 to 02:00 saves both times on the same day, so Off comes before On and the hours are wrong or negative. An end time earlier than the start time should land on the following day, and the hours should come out right.

Today UpdateForm handles "On" and "Off" separately. Each takes the date from selectedDateTime and combines it with its own picker value, StartTime or EndTime. Both always land on the same calendar day, so an overnight shift produces an Off before On. The fix is to compare the two TimeOnly values. When EndTime is earlier than StartTime, Off goes on date plus one day.

Both branches need this. If the user changes the start after the end is already set, the old Off would otherwise keep a day that no longer matches. So the "On" branch also recomputes Off whenever both StartTime and EndTime have a value. The "Off" branch only shifts a day when StartTime has a value. Equal times stay on the same day, because the check is a strict less-than. I'm not rejecting the input, because overnight shifts are legitimate.

Tests should cover:
- 22:00 to 02:00 with either field edited last; Off should be the next day.
- 08:00 to 17:00, which should stay same-day.
- Equal times.
- A cleared start picker.

I should also check that the hours recalculation afterwards then yields a positive duration.